Reading a column with DataAccessHelper.GetValueFromReader gives back an untyped object, so every provider must cast it to int, string or DateTime by hand. Those casts clutter the code, repeat the type the fallback value already states, and only fail at runtime when they don't match. Reading a column should yield a value of the fallback's type directly, with no explicit cast at the call site.

Each history row in this provider reads ID, HISTORY_TYPE, DT_CREATED, Entry, TIME_WORKED and ID_OWNER through GetValueFromReader. Each call passes a fallback (0, DateTime.MinValue or string.Empty) and then casts the object result to that same type. The fallback already says what type the caller expects, so the cast is redundant. It is also fragile: it unboxes, so a column that comes back as a different numeric type would throw instead of converting. Other providers repeat the same pattern for IDs, positions, blocked dates and folder names. I want the helper to return the fallback's type. Probably the simplest way is to infer a type parameter from the default argument, which keeps every call site's shape and avoids a separate overload for each type. How the helper turns the raw value into that type, and whether it handles DBNull and numeric width differences, still needs a look.

With the helper typed, I can drop the (int), (DateTime) and (string) casts here. HISTORY_TYPE still needs its cast to HistoryTypes, but now from int rather than through a double cast. Every other provider that casts this helper's result should be changed the same way, and any leftover casts like (int)0 on a fallback should be dropped too. Tests should check three things: a NULL column returns the fallback, a populated int, DateTime or string column returns its value typed, and the enum conversion still maps correctly.